The generator model types (ClassGenerator, SceneGenerator, TransitionGenerator, TaskGenerator, TaskActionGenerator) sit in the performance GUI namespace, although they describe the model and not the interface. Code outside the GUI that needs these types, such as saving and loading task actions, must then depend on the GUI layer. The generators should live in the core performance namespace, so any layer can use them without going through the GUI. Renderers and dialogs must keep working and look exactly as they do now.

This list cell renderer calls the base getListCellRendererComponent to reset the shared component. It then checks whether the value is a ClassGenerator and builds a label from the class name and package, leaving out missing parts, so a null name with package "p" renders as "::p". After that it picks an icon, testing SceneGenerator first, then TransitionGenerator, then TaskGenerator. A generator of none of these kinds keeps whatever icon the component already holds. Every one of these types is written fully qualified under the performance.gui namespace. Once the generators move to the performance namespace, those references no longer resolve.

I'll keep the file's fully qualified global:: style and only drop the gui segment, rather than add a using directive. That matches the surrounding code and leaves no doubt about which type is meant. Behaviour should not change: the order of the checks stays the same, so a value that matches several kinds still gets the scene icon, and the null-omitting text format stays as it is. The renderer class itself stays in the gui namespace.

Other code has to change with it. The table cell renderer, which appends null parts as "null", needs the same requalification for its three type checks and casts. So does the task-action pane that casts the model of CreateTaskActionGeneratorPane to TaskActionGenerator. Any other reference to the old names probably needs a sweep as well. A test should confirm that the project builds, and that each generator kind still renders with the right icon and the same text as before.